The shared base form and the custom controls (text boxes, combo boxes, buttons, masked text boxes) have moved to the Quatero libraries. The base form is now EvrovanForm under Quatero.Basis.Forms, and the controls use the Evrovan prefix under Quatero.Controls. The address account-details form still inherits from the old BelletraForm and declares its fields with the old Belletra control types. It should build against the new library and keep the same fields, behaviour and layout in the designer. If it does not, the form, and with it the address module, cannot be compiled or opened.

AdrDetailsKonto is a designer-generated partial class. It inherits Belletra.Basis.Forms.BelletraForm and implements IAdrDetailForm. Its WithEvents fields are typed as Belletra.Basis.Controls.BelletraTextBox, BelletraComboBox and BelletraButton. The rest are plain System.Windows.Forms labels, checkboxes and one ComboBox. The file also imports Belletra.Basis, Belletra.Basis.Datenbank, Belletra.Basis.Forms and BelleTra.Basis.Controls. It imports the nested members of BelletraMaskedTextBox.TextMaskFormat and the members of BelletraForm itself. Those imports are how unqualified names in the form's code resolve.

Those base types now live in Quatero.Basis, Quatero.Basis.Forms and Quatero.Controls, and the prefix has become Evrovan. So every reference to the old base form and old controls has to point at the new names. The masked text box's TextMaskFormat import becomes Quatero.Controls.EvrovanMaskedTextBox.TextMaskFormat. The BelletraForm member import becomes Quatero.Basis.Forms.EvrovanForm. The Datenbank, Basis and Forms namespace imports move to their Quatero equivalents. Other BelleTra imports stay as they are: Allgemein, Basis.Forms.Tools, StringConstants, Datenbank.Tools, Steuerelemente, Experts, Constants, Faktura.Access, Export.FontAwesome and the rest. I probably need to check that each of them still resolves after the move. VB is case-insensitive, so BelleTra and Belletra are the same root and I cannot rely on casing to tell which imports I have already handled.

I could keep the old names alive with Imports aliases, or with thin subclasses in a compatibility layer. I am not doing that. This is a designer file, and the Windows Forms designer writes fully qualified type names whenever it saves. Any alias would be overwritten or would drift from what the designer emits. Real type names keep the designer, the field declarations and InitializeComponent consistent. Other forms in the same move follow this pattern too: frmKurzBrief, ArtikelDetailsHauptdaten and AdrErweitertEingrenzung switch their base class and control fields the same way. Some of those used the shortened Basis.Controls qualifier, and it becomes the full Quatero.Controls path.

The field names stay untouched, for example txtSkontoSatz_Regie_Binding, cmbPreisgruppenTyp, EditGlobaleStaffelrabatte and txt_EndpointID. Handles clauses and any code that reads fields by name probably depend on them. Only the declared types change, and each control keeps its role: text box, combo box or button. The System.Windows.Forms controls, such as cmb_XrechnungVariante, remain plain framework types.

More has to change than these declarations. InitializeComponent, further down this partial class, almost certainly instantiates the controls with New Belletra.Basis.Controls.Belletra… and needs the same rename. Otherwise the field types and constructors disagree. The code-behind partial of AdrDetailsKonto may use TextMaskFormat values or members reached through the old BelletraForm import, and those need a look. Any .resx entries that store type names for this form may also reference the old assembly. Project references must include the Quatero assembly. I also need to confirm the old Belletra control assembly is not still referenced in a way that makes names ambiguous.

The check is mostly that the address project compiles cleanly with no unresolved Belletra control or form types. The form should open in the designer without errors and keep its layout. At runtime, opening the account details of an address should bind the Regie discount, Skonto, Leitweg ID, Endpoint ID and Gegenkonto fields as before. The IAdrDetailForm members should still be satisfied now that the base class is EvrovanForm. Any masked-text behaviour that depends on the TextMaskFormat values should format input the same way it did before.